Under Mono, FBase fails to start. It throws from CalculateColumnCellWidth as soon as the fee and currency grids are bound to their loaded tables. The form needs to open normally there, with the grids filled and still letting users add new rows, so startup can be run and tested.

At startup FBase loads the exchange, broker and currency tables (DTTBourse, DTTCourtier, DTTDevise). It accepts the changes and then assigns them straight to DGVFrFix, DGVFrVar and DGVDev as DataSource. Each grid still shows its new-row line at that moment. Mono throws inside CalculateColumnCellWidth when it binds a grid in that state, so the form never finishes loading. I could swap the DataSource for a BindingSource or bind the combo boxes first. Neither of those removes the trigger, which is the new-row line.

So I turn AllowUserToAddRows off on all three grids, bind them, and turn it back on. Users can still add rows afterwards, and the rest of the load is unchanged. A test that opens FBase from a temp copy of the data files should check that startup completes. It should read the first cell of each grid (Euronext, Banque, EUR) and confirm that CBCourtier shows Banque.